The test for a failed gold-pack purchase opens the store directly and checks an internal callback answer, not what the player sees. It should reach the gold shop the way a player does and confirm that a failed purchase leaves the wanted fighter unbought and gold unchanged.

Today AnUnpaidPurchaseGrantsNothingAndAnswersFalse starts at the plain menu. It calls StoreHandler.Instance.InitWithType(ItemType.GoldPack, answers.Add) itself, clicks StoreCard0, and asserts that the callback received a single false. It also checks that gold is unchanged and that the "[Alert] Purchase failed" and "BuyItem:Failed" lines are logged. That pins down the store's callback contract, not the player-facing result. A failed purchase matters to the player because the fighter they were trying to afford stays locked.

I'll build the scene through Play.Menu with a setup that sets ObjManager.CurrentLevel to 3, pick the Chicken race, and click EggCard1/Button. That fighter is dearer than the player's gold, so the gold shop opens without any direct call into StoreHandler. The test should then assert that EggRace[0].GuyList[1].isBought is false, probably the Chicken entry, and keep the gold and log checks. The name drops "AnswersFalse" because no callback answer is checked any more.